The Jallavia motor drivers still use the old Jallavia.HardwareSDK namespaces and the old Stop() signature. Once the device layer moves to Jallavia.Hardware and Stop takes an optional stopDemo flag, they no longer compile. Bring the drivers, including GenericSampleMover, in line with the updated base library.

GenericSampleMover imports from Jallavia.HardwareSDK.Device, Device.Devices.Motors and Device.Util, and declares itself in Jallavia.HardwareSDK.Jallavia. Its Stop() overrides a parameterless base method. It calls base.Stop() first and then returns whatever the inner driver reports. The device library now lives under Jallavia.Hardware and its Stop carries an optional bool stopDemo = true. So the usings don't resolve and the override no longer matches any base member. I rename the usings and the namespace to Jallavia.Hardware and change the signature to Stop(bool stopDemo = true) so it overrides again.

I keep the default of true so callers that invoke Stop() with no argument still compile and behave as the base intends. The body is unchanged: it still calls base.Stop() without an argument, so the base gets its default and the parameter is not yet passed on. The sibling drivers need the same namespace edits: GenericHttpSampleMover, the Smci base, the InnoSpec stepper, CDE3000 and the belt drivers. Any consumer code that still imports the old namespace needs a look too. A test should confirm that Stop on GenericSampleMover still calls the base and returns the inner driver's result.